The COM interop declarations for the stroke reader use bare numbers for their type-library and class-interface attributes, so nobody can tell what they mean. They should read as named values with unchanged behaviour, so the bindings are easier to review and keep correct.

On StrokeReaderClass, TypeLibType takes (short)34 and ClassInterface takes (short)0. The values are right, but only someone who knows the bit layout can read them. 34 is FCanCreate together with FControl, and 0 is ClassInterfaceType.None. I'll write the same values as named flags joined with bitwise OR rather than keep the casts with a comment. The reflected attribute values stay identical, and the meaning sits in the code itself.

The two interfaces need the same treatment. On _DStrokeReaderEvents, 4096 becomes FDispatchable. On _DStrokeReader, 4112 becomes FHidden with FDispatchable. The event helper's Init builds the connection-point Guid from a raw byte array that nobody can check by eye against the events interface. Reading it from typeof(_DStrokeReaderEvents).GUID ties the two together. A test should check that the attribute values reflected before and after are equal, and that the Guid passed to FindConnectionPoint matches the Guid attribute on the events interface.